When the program loads Para.xml from beside the executable, the X and Y position always lands in the parameter bytes of input 2, whatever LED input is currently selected. With any other input selected, the position in the file is dropped into the wrong input's settings while the selected input keeps its old values. The position should go into the block of the currently selected input, and a test should prove it.

The Para.xml loader reads the Position node's first child as X and its second as Y. It writes each as low byte then high byte into FrmMain.B_Arr_Para at the fixed offsets 20 to 23. Its own comment calls these offsets 20 to 23. Each input's block in B_Arr_Para starts at 8 + 6 × input, so 20 to 23 is simply input 2's block. The hard-coded indices are the bug. I'll index from FrmMain.Cur_LED_Input, writing to 8, 9, 10 and 11 plus 6 × Cur_LED_Input, and rewrite the comment to match. That keeps the same byte order and leaves input 2 at 20 to 23. A per-input table or a helper might be tidier, but the other parameters probably use the same 8 + 6 × input layout. This keeps the fix small. Whether Cur_LED_Input can ever go past the end of B_Arr_Para still needs a look.

The existing test clears B_Arr_Para and only checks the module grid at 83 and 84. I'll set Cur_LED_Input to 0 first, because it is static and another test could leave it set. I'll also rewrite the test's Para.xml copy to use position 300, 200 along with the 4 × 3 grid. I use non-zero values so a cleared array can't pass the check.

The test should assert that bytes 8 to 11 are 0x2C, 0x01, 0xC8, 0x00, which is 300 and 200 in low/high order. The grid check at 83 and 84 stays as it is.